When saving the metadata store fails, for example because the folder can't be created, the pending changes are silently treated as saved. A later save then does nothing, and ratings and other edits are lost. Two saves running at once can also clash on the temporary file. A failed save should keep the changes pending so that the next successful save writes them.

Right now Save takes a JSON snapshot under _lock and sets _dirty to false in the same block, so that edits made during the write mark the store dirty again. The file work happens afterwards, outside the lock: CreateDirectory, writing _file + ".tmp", then File.Move over the target. If any of those throws, _dirty has already been cleared. Unless something else changes, the store looks clean and the next Save probably skips or writes nothing new. Also, nothing keeps two Save calls from writing the same .tmp file at the same moment.

I don't want to hold _lock during the disk I/O, because that would block every Get and Set while the file is written. So I'll add a separate _saveLock that is held for the whole Save, which makes saves run one at a time. I'll wrap the I/O in a try/catch that sets _dirty back to true under _lock and rethrows. Setting it to true is correct even if another edit came in meanwhile, since dirty is dirty. The test should point the store at a path whose parent is a plain file, confirm that Save throws an IOException, remove the blocking file, save again, and check that the rating persisted.